The player view model no longer builds against the updated media player library, because the player state values it compares against have been renamed. A player that has media loaded but not started is now reported under a different name from the old "ready" state, and the stopped state has a new name too. The play logic must keep its current behaviour: stop a different item first unless the player is idle. The view also needs a bindable flag, with change notification, that says whether a player is available.

The two play paths in this view model handle an explicit item and the current selection. Both call Stop on `PlayControlValues` before playing when the requested media differs from `CurrentMedia` and the state is neither `PlayerState.Ready` nor `PlayerState.Stopped`. In the updated library these names are `PlayerState.INJECTED` and `PlayerState.STOPPED`. INJECTED is the state of a player that holds media but has not started, which is what Ready meant here. I keep the condition's structure as it is and only rename the members. That way the rule stays the same: a different item in any active state is stopped first, and the same item, or an idle player, goes straight to Play. One other file drops `PlayCompleted` and folds it into STOPPED. This file never tested PlayCompleted, so nothing else moves here. Still, it is worth checking whether a completed player now reports STOPPED and therefore skips the extra Stop.

The using directives for `AllShare.Implements` and `UI.Implements` probably no longer resolve or are no longer needed. I still need to check that nothing in the rest of the file depends on them before I drop them. The other consumers of the renamed enums need the same renames: the stop behaviour, the mini player popup, and the playlist view, along with the `POPUPTYPE` and `ERepeatMode` renames.

For the availability flag, I add a boolean property that defaults to false. Its setter raises `OnPropertyChanged` only when the value actually changes, which keeps redundant binding updates out of the UI. A test should check three things. Requesting a different item while PLAYING or PAUSED calls Stop before Play. Requesting it while INJECTED or STOPPED does not call Stop. Setting the flag to its current value raises no change notification.